Loading menu categories from the database goes wrong when a row has no value in the Estado or MostrarEnMenu column. The entity cannot represent "not set", so a missing value is either lost or breaks loading. CategoriasMenu should carry these two columns as optional values, so that rows with empty fields load faithfully. This should match how other entities handle nullable columns.

The CategoriasMenu constructor fills every property from a DataRow through Columna.Leer<T>. Estado and MostrarEnMenu are read as plain bool and stored in bool properties. The database probably allows NULL in those columns. A non-nullable bool leaves two outcomes: Leer throws, or it quietly returns a default, most likely false. In that second case "no value" is stored as "inactive" or "hidden". The fix is to make both properties bool? and read them with Leer<bool?>, so a NULL stays null. I am not keeping the non-nullable type and defaulting to false in the constructor, because that keeps the same data loss. The same change is going into UbicacionMesa, Mesa, Orden, Reservacion and others, where only the columns that can be null change type. ImprimirEnPedido and MostraFiltroAppRestaurante stay bool, and I follow that same rule here.

Callers of Estado and MostrarEnMenu need a look. Anything that tests them in a condition or passes them where a bool is expected will no longer compile, and each caller needs an explicit decision on how to treat null. I still need to check that Leer handles Nullable<T> targets correctly, including DBNull. A test should load a row with DBNull in both columns and expect null, and load rows with true and false and expect those values back.